The enemy's player-weapon firing code in GenericEnemy is harder to read than it needs to be. The branch that picks an animator trigger repeats the null check on _animator in each condition. That makes it easy to misread which weapon types fire which trigger. The pooled shotgun and super shotgun spawn blocks also have stray blank lines between consecutive Spawn calls. I want this section tidied so the trigger choice and the spawn calls read cleanly. Behaviour must stay exactly the same: which triggers fire, and which bullets spawn where.

When enemyFiresPlayerWeapon is true, the code picks an animator trigger with a two-branch if/else-if. Both branches test _animator != null. The knife sets "FireKnife". Every other weapon except Flamethrower and Grenade sets AnimatorPropertyKeys.Fire. Flamethrower, Grenade and a missing Animator set nothing. The duplicated null check is the only thing that makes this hard to follow, and the comment wraps the "no Animator" case in with the weapon exclusions.

I'll lift the null check into one outer guard on _animator. Inside it, I'll nest the knife test and the "not Flamethrower and not Grenade" test. That keeps the logic equivalent:
- a null Animator still skips everything;
- Knife still gets "FireKnife";
- Flamethrower and Grenade still get no trigger;
- everything else gets Fire.

I'll trim the comment to mention only the weapon exclusion, since the outer guard now states the null case plainly. I considered a switch on currentWeaponType. I rejected it because it would spread a three-way decision across more lines for no gain, and it would invite someone to add cases without noticing the null guard.

The pooled shotgun and super shotgun paths fetch the pooled prefab once and then call PoolManager.Pools["Projectiles"].Spawn at each spawn point. Blank lines separate those calls. I'll remove the blank lines so each spawn group reads as one block. The spawn points, order and prefabs stay the same. The non-pooled Instantiate branches keep whatever form they have. The same blank-line cleanup is being done in the other file's super shotgun spawn block, so the two stay consistent.

No behaviour changes, so there is no new edge case to handle. A test, if one exists or is added, should pin down the trigger mapping:
- Knife fires "FireKnife" only;
- Flamethrower and Grenade fire no trigger;
- other weapon types fire Fire;
- a null _animator produces no exception and still lets the legacyCharacter path run afterwards.

For the shotguns, a check that the pooled shotgun spawns two projectiles and the super shotgun four would guard against an accidentally dropped line.